The launcher builds the path to the client's license executable with Windows-style backslash separators. On non-Windows hosts that path does not resolve, so launching fails. The path needs to work across platforms so the license application starts wherever the launcher runs.

Right now curapp is made by concatenating AppSettings.Instance.ZenravikClientPath, a literal "\Bin\" segment and curLicenseFile. The backslash is only a directory separator on Windows. Elsewhere it is treated as an ordinary filename character, so the launcher ends up looking for a file whose name literally contains backslashes. The simplest fix is to use forward slashes, "/Bin/". Windows APIs accept those too, so a single literal works on every host.

Path.Combine would be the more idiomatic choice. Switching to forward slashes keeps the concatenation shape and the behavior otherwise identical. One edge case: if ZenravikClientPath already ends with a separator, the result gets a doubled slash. That is usually tolerated, but it is worth checking. The other files probably build paths with backslashes too and need the same review. A test should assert that the composed path resolves to an existing Bin/<license file> under a sample client directory on non-Windows.